Under Mono, if a message box appears right after a graph redraw, the window can lock up. The "cancel drawing" dialog that runs during the redraw is still closing when the message box opens, and then it never finishes closing. This happens, for example, when a redraw is followed by an input-validation warning such as an empty Xmax field. When a redraw returns, its cancel dialog should be fully closed. Any message that follows must show normally and leave the window usable.

Today redisplay_graph starts backgroundWorkerViewGraph if it isn't busy. That worker shows FormGraphViewCancel modally on its own thread. redisplay_graph then draws each changed view and sets Module1.b_view_graph_stop = true so the dialog closes, and it returns at once. The existing comment says a dialog still closing from the last redraw serves the next one as well. Nothing makes the caller wait for the dialog to actually go away. Under Mono, a MessageBox opened on the UI thread while the dialog is still up keeps the dialog from closing, and the window stays locked.

I'll add a ManualResetEvent, view_graph_cancel_closed, that starts signalled. I reset it just before RunWorkerAsync. The worker's DoWork sets it once fcancel.ShowDialog() returns. redisplay_graph waits on it after setting the stop flag. The initial signalled state matters in one case. If the worker is still busy finishing a previous dialog, I don't start a new one and I don't reset the event, so that redraw goes without a dialog. The wait then returns, because the event was never reset for that redraw. I'm not waiting on IsBusy or polling RunWorkerCompleted. Completion is raised on the UI thread, and that thread is the one that would be blocked. The event only tracks the dialog closing, which is all that matters here. I need to check that the dialog really closes on the stop flag without needing the UI thread, or the WaitOne could hang. The doc comment and the IsBusy comment both need rewording.

The test should set b_graph_parameter_changed1 several times in a row, calling redisplay_graph and then check_input_is_normal with Xmax empty. It should assert that the worker ends up idle and that "Xmax is empty." was shown.